The form code serializes and parses GoCardless redirect-flow JSON through the Beltalia.Newtonsoft.Json namespace, and other integrations such as SharePoint do the same. It should rely on the standard Newtonsoft.Json library instead, so the project stops depending on that separate copy. The redirect-flow request body and the parsed response must behave exactly as they do today.

Today the redirect-flow code builds an anonymous payload carrying prefilled_customer and posts it to "redirect_flows" as UTF-8 application/json, serialized with Beltalia.Newtonsoft.Json.JsonConvert. On a success status it reads the body and deserializes it into GoCardlessZ.JsonClasses.RedirectFlow.CreateResponse.Rootobject. It then checks the party's AlternateIds for a "GoCardlessRE" entry. The only thing that needs to change is which JsonConvert does the work. I am moving the same kind of calls in the SharePoint integration as well, and probably more call sites elsewhere need a look so no reference to the Beltalia copy is left behind.

I will also replace the blanket import of Drarator.FlexibleFormz.Integrations with a single alias for GoCardlessZ. The file only needs that name, and narrowing the import probably keeps other Integrations names from becoming ambiguous as more integration classes are added. This alias has to be checked. GoCardlessZ.JsonClasses must still resolve, and nothing else in the file may have relied on the wider import. A test should serialize a sample payload and deserialize a recorded CreateResponse body with the new library, then confirm that the JSON and the parsed fields match what the old code produced.